When the telephony server's cache mode is set to skip reading file details, the client still goes to the file system for playback files instead of sending only the file name. The name-only path should apply under the mode intended for that behavior, not under CacheMode.None.

In two places the client builds a FileInformation for a file to be played: once in a property setter that takes a value, and once for a stringFile. In both, the shortcut that fills in just FileName and sets FileSize to 0 runs only when TelephonyServer.CacheMode equals CacheMode.None. The shortcut is really the behavior of passing the name without looking at the file, which matches CacheMode.NameOnly. Keying it on None mixes up "no caching" with "name only." So a NameOnly setting probably never takes the shortcut, and None probably skips work it should do.

I'll switch both comparisons to CacheMode.NameOnly so the two sites stay consistent. The other branches are left as they are. The None path will now go down the normal branch, and I should check that this is right for None. A test should show that under NameOnly the FileInformation carries the given name and size 0. It should also show that under None the name-only shortcut is not taken.